Asking the match finder about a piece in a vertical line of three can give back the wrong group. This happens when the same region also holds a horizontal run of three in another row that does not touch that piece's column. It should report the piece's own vertical line, because matches must belong to the piece asked about.

In ElementMatchesFinder, when no match is found through the pattern's own row, the code scans every other row from row 0 upward. It calls FindMatch3 on each row and takes the first run whose hLength is greater than 0. It then collects the elements with GetTopRowElements and sets the shape to HORIZONTAL. It never checks whether that run lies under or over the pattern's column. A run of three left elsewhere by falling pieces can therefore win over the pattern's real vertical line. The fix is to accept a run only if its start column is at or before pattern.RC.column and the pattern's column is below start plus hLength. Otherwise the scan goes on and the later vertical search can find the line. I keep the row order and FindMatch3 as they are, and I update the comment to match. One thing is still open: FindMatch3 reports only one run per row, so a second run in the same row that does span the column may still be missed. That needs a look.

The test builds that board and swaps pieces into place. It then asks about b[1,2] and pins the result: the shape is VERTICAL and the elements are exactly b[1,2], b[2,2] and b[3,2], ordered by row.